The control-building methods in this page class set each control's font family with five lines: they declare a FontInfo local, build a one-element string array, fill it in, read the control's Font into the local, and assign Names. The same block appears in more than a dozen builders. It hides the one thing each block does, which is choosing Arial, Verdana or Palatino Linotype. Each block should set the font name in a single readable statement. Every control must keep exactly the same font, size, colour and other properties it has today.

Each builder method here creates a control and sets an ID, and sometimes a CssClass or Bold. It then declares a local `__fontInfo` of type `System.Web.UI.WebControls.FontInfo` and a local `fontInfo__ctrl` string array of length one. It puts a single family name in slot 0, copies `__ctrl.Font` into the local, and assigns the array to `__fontInfo.Names`. The names used are "Arial", "Verdana" and "Palatino Linotype". The lines just before and after in the same methods already reach into the font directly, with `__ctrl.Font.Size = ...` and `__ctrl.Font.Bold = ...`. So the roundabout pattern is inconsistent with its own neighbours as well as long.

The detour changes nothing at runtime. `Font` on a WebControl returns the FontInfo that belongs to the control's style; it is a reference type, not a copy. Assigning `Names` through a local that holds that reference is the same as assigning it through `__ctrl.Font.Names`. I can therefore swap each block for `__ctrl.Font.Names = new string[] { "..." };` and every control ends up with the same single-element name list. The array is still a fresh instance per control, so no two controls share one array that a later change to one could alter for the other.

I also considered pulling the work into a helper that takes a control and a family name. That adds a member to a class whose methods each build one control and contain no shared logic. One direct assignment is already as short as a helper call and matches the `Font.Size` and `Font.Bold` lines around it, so inline is better. Another option is to assign `Font.Name` with a plain string. I'm not using it because the current code sets `Names`, and keeping `Names` means the style state written for each control stays exactly as it is.

Scoping needs a check. Each method declares `__fontInfo` and `fontInfo__ctrl` once, and I can't assume nothing later in a method reads them. In the blocks I'm touching, the code after the font lines only sets Size, Width, ForeColor, Text, attributes or Items, or returns. None of it refers to those locals, so removing them leaves no dangling reference. In the `lbl_tx` builder, the ForeColor line wraps each literal in `((int)(...))` casts. I'll write `Color.FromArgb(255, 0, 102)` instead, since the literals are already ints and that overload gets the same three arguments. All the other property lines, including `Font.Size`, `Width`, `BorderColor`, the `SetAttribute` calls for onfocus and onmouseover, and the `__BuildControl__control13`/`__control39` item calls, stay as they are.

Other places in the class that set fonts the long way should probably get the same treatment. Before calling it done I'll search the rest of the class for `FontInfo __fontInfo` and confirm nothing is left. Each edited method also needs to compile with no unused-variable warnings or leftover references.

A test should render or build the affected controls (the `Drp_1`/`Drp_2` dropdowns, the `lbltotal`, `lbltxamount`, `lblamount` and `lbl_tx` labels, the name, state and district textboxes, and `drCountry`) and assert three things. First, `Font.Names` has exactly one entry with the expected family. Second, `Font.Size` and `Font.Bold` are unchanged. Third, `lbl_tx.ForeColor` still has RGB components 255, 0, 102. Comparing the rendered style attribute before and after the cleanup would catch any slip in font naming or ordering.